Every editor test in the palette, object and editor suites starts the same way. It opens an image into a formMain, puts the body in a Try, and disposes the form in a Finally. The boilerplate makes each test longer and hides what the test checks. It also invites a slip: a new test that forgets the Finally would leak a live form into later tests. I want each test to state only its steps and assertions, with opening and reliable disposal of the editor handled the same way everywhere. Test behaviour must stay exactly as it is now.

Today each test in PaletteTests declares a formMain from Open on a path, usually NewImage(), and wraps everything after that in Try/Finally with frm.Dispose() in the Finally. EditedColoursAndHelipadScreensAreReadBackAfterSaving does this twice against the same strPath: it reassigns frm to a second Open and repeats the block, once to save and once to read the file back. The ObjectTests and EditorTests suites follow the same pattern. It works, but the ceremony is larger than some of the test bodies.

The fix is a shared helper in the Harness module, next to Open. WithEditor takes a path and an Action(Of formMain). It opens the form, runs the action inside Try, and disposes in Finally. Each test then becomes WithEditor(path, Sub(frm) ... End Sub), and its body stays textually the same. I prefer this to the alternatives the code suggests. A class-level fixture or constructor that opens one form per test would not fit the save-and-reopen test, which needs two separate editors over one file. It would also push the choice of path away from the test. Making Open return an IDisposable wrapper for a Using block would mean touching every frm reference, because the tests reach straight into formMain controls such as picBG03 and radLevel3. A lambda keeps frm typed as formMain, so nothing inside changes.

There are some edge cases. A local declared before the call, such as strPath or intGreen/intGray in GridAndGrayLinesRedrawTheMap, is simply captured by the lambda. In the grid test I move the Open out from before those declarations, and that is harmless. ClosingWithUnsavedChangesAsksFirst calls frm.Close() inside the body, and the helper then calls Dispose afterwards. That already happens with the current Finally, so behaviour does not change. Assertion failures thrown inside the lambda still propagate out of the Try after Dispose runs, so xUnit reports them as before. The second block of the read-back test becomes a second WithEditor call on the same strPath. That cleanly separates saving from reading back, with the first form disposed before the second opens.

The same conversion applies to ObjectTests and EditorTests. CancellingTheFirstOpenEndsTheProgram keeps its own Try, since it manages a Process rather than a form. In ObjectTests, two tests build the same formObject answer inline: pick spawn-at-bottom, then click a row. That can become a small EditObject(row) function returning an Action(Of Form), so the dialog callback reads as one line as well.

The form is always disposed through the helper's Finally. The tests also still lean on globals such as gaObjects and gintLevel, so the order in which they run matters no more and no less than before.

No new test is needed. The existing suites pin this down: every converted test should pass unchanged, which confirms that each body runs against a freshly opened form. The read-back test in particular confirms that two sequential editors on one path still see the saved colour and the helipad screens, "   4" and "   A". If any test started failing, it would point to a captured variable or a lost Dispose rather than to editor behaviour.